When the character selection wraps around from the last character back to the first, the last character stays in front in fight mode instead of stepping back and going idle. That leaves two characters presented at once. After the wrap, the last character should step back and go idle like any other previously selected character.

Right now the selection code moves `players[selectedCharacter]` forward with `LeanTween.moveLocalZ` to 0 and fires the "FightMode" trigger. It then handles the left neighbour only when `selectedCharacter != 0`: that neighbour is moved to 1.8 and given "idleMode". When the index has just wrapped to 0, there is no left neighbour in the array. So nothing is pushed back, and the last character keeps its forward position and fight animation. The comment above the check even says so. The same `!= 0` guard with no alternative appears in a second selection method further down, so both places need the fix.

I am keeping the existing check and adding an else branch. That branch treats `players.Length - 1` as the neighbour of index 0, using the same 1.8 tween and "idleMode" trigger. A modulo expression would also work, but the else branch keeps each path readable and leaves the non-wrapping case unchanged. The outdated comment has to be reworded. A test should cycle past the last character and then check two things: the last character ends at local z 1.8 with "idleMode" triggered, and character 0 comes forward in fight mode.